A saved gift level above 4 loaded at startup does not reliably get the 60‑minute wait. Later levels should always wait 60 minutes. Sliding between home windows should also stop exactly on the target window, not slightly off.

In the giftLV setter, levels 2, 3 and 4 set giftNeedTime explicitly, but the default branch does nothing. It relies on the wait left over from the previous level, which is 60 when the levels are reached in order. When giftLV 5 is restored straight from PlayerPrefs, giftNeedTime keeps whatever value it had before, so the countdown is wrong. I will make the default branch set 60 directly, not add more explicit cases, because every level above 4 shares the same wait. The test restores a level‑5 gift on the same day and expects the countdown to start with "53:", with the claim button hidden.

The window‑slide coroutine moves windowsGrid in float steps and stops once timeindex reaches 10. Rounding can leave it a little off target. Before clearing move, I will snap localPosition to Vector3.left * index * Screen.width. The S‑key PlayerPrefs wipe in CameraController should be limited to the editor. A test should press S and check that sensitivity survives.